The activity history code reads its counters and resets them using identifiers that don't say which history field they feed. Key presses come from a "keying instance" item. Operating time, load weighed and weighings come from "…Instance" items. The backlight operating time field is filled from the time-in-weighing-range-2 item. The reset commands are named as generic "…Counter" resets.

Each history field (key presses, calibration weight movements, operating time, hours since last service, load weighed, weighings, backlight operating time) should be read from, and reset through, the data item and command that belong to that field. This keeps the readout and the reset in step and makes the mapping checkable by reading it.

Reading the history works item by item. The code asks myDevice.GetDataFromDataBlock for each counter and copies the value into activityResult only when the item's Status is not DataItemState.Empty. The one exception is NumberOfKeyPresses, which gets -1 when its item is empty; the others keep their type defaults. The reset path does two things. First, a switch on HistoryResetMode picks a readItem. Second, a later switch runs an ExecuteCommand with a CommandID. Today the key press field reads DataID.KeyingInstance and resets through CommandID.ResetKeyingCounter. Operating time, load weighed and weighings read the "…Instance" items, and backlight operating time reads DataID.TotalTimeInWeighingRange2_10e.

The identifiers I'm moving to are named after the history fields themselves. For data items these are NumberOfKeyPresses, CalibrationWeightMovements, OperatingTime, OperatingHoursSinceLastService, LoadWeighed, Weighings and BacklightOperatingTime. For commands they are ResetTotalNumberOfKeyPresses, ResetTotalNumberOfCalibrationWeightMovements, ResetTotalOperatingTime, ResetTotalLoadWeighed, ResetTotalNumberofWeighings and ResetTotalBacklightOperatingTime. These enum members probably come in with the other files changing alongside this one, so I should check there that each exists and is spelled exactly as I use it. The lower-case "of" in ResetTotalNumberofWeighings is an oddity that has to match the enum as declared.

I want one consistent rule for all of these. The read in the history readout and the readItem chosen for the same HistoryResetMode must name the same DataID. That was true before, including the weighing-range-2 pairing for backlight, and it has to stay true after.

I considered leaving the backlight field on the weighing-range-2 item and only renaming the rest. I'm not doing that, because the point is that each field is served by its own item, in both places at once. The comment above the backlight read still describes the weighing-range-2 pairing, so it needs rewording or it will mislead.

Several edge paths must not be lost. The state machine has a special case for an unknown-command reply on the key press reset: it checks DataID.ApplicationRevisionNumber and can report that only keying is supported. That test compares commandResult.ID to the key press reset command's value, so it must compare against the new command name, or that branch stops matching. The OperatingHoursSinceLastService case gets a new readItem. Its reset command isn't among the ones I'm renaming, so I still need to check which command it runs and that it fits the new naming. The Empty check and the -1 default for key presses stay as they are. The related device-task code now treats any status other than Present as unsupported. I'll leave this file's Empty checks alone rather than widen them without a reason.

A test should pin the full mapping. For each HistoryResetMode, it should check the DataID used for the read and the CommandID sent for the reset. It should check that an empty key press item yields -1, while empty items for other counters leave the defaults. It should also check that an unknown-command reply to the key press reset still produces the keying-only error path.